The launcher picks the wrong Java and judges versions wrongly because it compares registry version keys as plain text. A JRE keyed 1.6.0_3 passes the 1.6.0_24 minimum, and 1.8.0_45 is chosen over 1.8.0_291. Versions should be compared number by number. Related rough edges need fixing as well. An unknown error exits with code 0, so callers think the launch succeeded. The opts file is left open after reading. An empty registry value is accepted as if it were set. Each of these should now fail, or clean up, correctly.

FindJava takes the subkey names under the Java registry key and orders them with OrderByDescending on the raw strings. It then checks the first one against REQUIRED_JAVA_VERSION with string.CompareOrdinal. That is a character-by-character comparison. "1.6.0_3" beats "1.6.0_24" because '3' is greater than '2', so a very old JRE passes the minimum check. Likewise "1.8.0_45" sorts above "1.8.0_291" and gets picked as the latest even though it is older. The cause is comparing update numbers as text, so the fix is to compare them as numbers.

I want one comparison function used in both places, the sort and the minimum check, so they can never disagree. CompareJavaVersions pulls every run of digits out of each key with a regex, parses them as long, and compares them pairwise. The first difference decides the result. If one sequence is a prefix of the other, the longer one counts as newer. Splitting on digit runs rather than on '.' and '_' copes with both separators, and with any other punctuation a vendor might use, without special cases. For the sort I wrap the function with Comparer<string>.Create and pass it to OrderByDescending. That keeps the existing LINQ shape and the Any/First logic unchanged. One edge case is a key with no digits at all: it yields an empty array and sorts below anything numeric, which is a reasonable place for it. A digit run too long for a long would throw on parse. I don't expect that in real version keys, but it is worth knowing.

The unknown-error handler logs and then calls Environment.Exit(0). Every other failure path throws a CLIException carrying a ReturnCodes value, so an unexpected crash currently looks like success to whatever started the launcher. Exiting with ReturnCodes.Unknown makes it report failure like the others.

In GetJavaOpts the FileStream for the opts file is created and never closed, so the handle stays open until the garbage collector finalizes the stream. I wrap it in a using block and keep the read, split and logging behaviour as it is. The body only gets re-indented. Any exception still reaches the existing catch.

In the registry value reader an empty string currently slips through as a valid value, because only a read failure sets error. Treating value.Length == 0 like an error sends it down the same branch. A required value then fails the way a missing one does, and an optional one takes the not-set path. I should check the callers to make sure none of them relies on an empty value being passed through.

The tests should pin down the numeric ordering directly. With only 1.6.0_23 present, FindJava fails with JavaOutOfDate. After adding 1.6.0_3 it must still fail with JavaOutOfDate, which it would not under text comparison. Then I add 1.8.0_291 pointing at a working stub JRE and also 1.8.0_45 pointing at a folder without java.exe. FindJava must return the stub's java.exe, which proves 291 is ranked above 45. The test comment should explain that ordering so the intent is clear.